The primitive-drawing API in the Glyphs layer forces every caller to spell out trailing arguments that almost always take the same value. Callers pass life as 0 and additive as true over and over for lines, rings, stars, glows, ribbon ends and bolts, and Bolt also needs an explicit fork count. Call sites are long and noisy, and it is easy to flip a boolean by mistake. I want the common trailing arguments to be optional with sensible defaults, so that the short calls do the usual thing. Existing full-argument calls must keep working unchanged.

Right now Line takes width, colour, life and an additive flag, all required. Ring requires life, colour, additive and inner, and only turb and ease have defaults. Star requires life. Glow already defaults additive to true but still requires life. RibbonEnd requires life and additive, and only flicker is optional. Bolt requires jag, forks and life, and only depth is optional. So a one-frame additive line, which is probably the common case, still needs every trailing value written out at each call site.

Optional parameters are the fix. I'll give life a default of 0 in Line, Star, Glow, RibbonEnd and Bolt. I'll make additive default to true in Line, Ring and RibbonEnd, matching what Glow already does. Ring's inner gets a default of 0, and Bolt's forks gets a default of 0. I'm choosing defaults over new overloads because overloads would multiply the signatures. With overloads, a call like Ring with only some of its arguments could also land on an unexpected overload. Defaults keep one entry point per primitive, and every existing positional call still binds exactly as before.

C# only allows optional parameters at the end of the list. That is why Ring's required order stays as it is: position, rotation, r0, r1, life, colour, then additive, inner, turb, ease. For Ring, only additive and inner become new optionals, and life and colour stay required. In Bolt, forks and life become optional ahead of the existing depth default. The one thing to watch is meaning. A life of 0 has to keep whatever meaning the bodies already give it, probably a single-frame draw. I'm not changing the bodies, so the default passes the same value callers already write. Callers that want non-additive rings must still pass false. The Glyphs.Ring call in the ground-slam code does that explicitly, and it keeps working.

Callers elsewhere can drop redundant trailing arguments over time, but none have to. Tests should check a few things. A short call to Line, Star, Glow, RibbonEnd or Bolt should produce the same primitive as the long form with 0 life and additive true. Ring called with only six arguments should behave as additive with an inner fraction of 0. Bolt without forks should produce no forks.